In the equipment bag, after a weapon has been equipped, opening the info panel for another bag item and pressing equip goes wrong. The panel should describe the item actually clicked, and the player should get the "当前装备栏已满，请前去拆卸装备！！！" notice without any error being thrown from the item UI or equip code. Players rely on this feedback to know why an item cannot be equipped.

The test currently goes through the EquipZB helper, and it checks the full-slot message only later, with Starters.item. That hides the real sequence a player follows: open the ZB page, click an item (ShowItemInfo with a bag index), then press ChangeZhuangBei. Equipping bangbangjian removes it from mybag.ZhuangBeiItemList, so the later entries probably shift down. If ItemUImanager or ChangeEqument keeps a stale index or a stale selected item across that removal, clicking index 0 afterwards may show the wrong item. The full-slot branch may then fail or throw instead of reporting the message. I need to check the selection state in ItemUImanager and the full-slot path in ChangeEqument and make them work from the current list.

I am rewriting the test to drive the clicks directly. It equips via index 1, keeps the existing assertions, then clicks index 0 and equip again. It should pin down three things: ZBBagInfo1 reads "新手木剑", Message is the full-slot text, and nothing is logged with a stack frame at ItemUImanager. or ChangeEqument. The later Starters.item check then becomes redundant, so I drop it. In the test host, assigning an input field's text can fire UI callbacks. I wrap that assignment in Engine.Run, which probably makes exceptions from those callbacks go through the same handling as the other actions, so the Logged check can catch them.